Tapping "Cedolino" on an appointment does not deliver the receipt. The download request does not carry codImpegnativa, isContatto and codiceFiscale the way the server expects, so no receipt comes back. The receipt should download correctly, across the backend families that offer it.

In ConnessioneGet the Refit client is built with the whole url as the HttpClient BaseAddress, and the callers build that url with the query already on it: "…?codImpegnativa=X&isContatto=True&codiceFiscale=Y". With Refit's default resolution the route from Irest is probably appended to the base as text, so it lands after the query string and corrupts it or drops it. Setting UrlResolution to Rfc3986 on the RefitSettings should keep the query the caller wrote. I change only this GET client and leave the interface alone. The other approach would be to move the three values into Refit query parameters, but that means touching every caller that already builds the string.

RFC 3986 resolution handles a relative route differently, for example when the base has no trailing slash. So I still need to check the route declared on Irest and the other callers of ConnessioneGet whose urls have no query. The receipt callers also switch from a bool result to string and pass the response to DownloadPdf.Salva. A test should open Appuntamenti, tap Cedolino and confirm that a file is written to the cache and that the backend received all three parameters.